When a sound clip's shortcut is the same as one of the app's own shortcuts, the Sonidos page sometimes says "Windows bloqueó el atajo · Usá el botón" when it should say "Atajo ocupado · Cambialo en Editar". Users are then told Windows is the problem when they just need to pick a different key. A clash with an app shortcut should always show the "occupied" message.

For each clip with a shortcut, the registration loop first checks `registeredShortcuts` for a matching key and modifiers. If it finds a match, the `||` short-circuits and `RegisterHotKey` is never called. Then, to pick the message, the loop reads `Marshal.GetLastWin32Error()` anyway. In that case the error code has nothing to do with this clip. It is probably left over from an earlier native call, such as an earlier failed registration in the same loop. If that leftover code happens to be 5, the user sees the "Windows blocked" text for what is really a duplicate of an app shortcut.

I'll compute the app-shortcut match once into a local, `appShortcut`, and use it both to skip registration and to decide the message. The last-error check only counts when `appShortcut` is false, which means `RegisterHotKey` actually ran and failed. I don't want to clear the error beforehand, because that still leans on native state for a case that is decided entirely in managed code. Successful registrations still fill `soundHotkeys[1000 + i]` as before. A test should pin down that a clip matching an app shortcut gets the "occupied" text even after an earlier failure with code 5. A genuine failure with code 5 should still produce the "blocked" text.